Deny entries in an object's discretionary ACL are ignored today when we check whether a SID holds a right. A user explicitly denied access can still pass the check if the user, one of the user's groups, or Everyone has a matching allow entry. Denied principals can also show up in the list of who has a given right. We want deny entries to behave as Windows intends. A deny that covers any of the requested rights, for the SID itself or for Everyone, overrules a grant. Denied entries must never be reported as having access.

Right now EvaluateAcl walks the DiscretionaryAcl and drops any ACE whose AceType is AccessDenied before building an Ace entry. The comment gives the reason: a deny grants nothing. The authorization check then looks only at the Everyone entry and the exact SDDL entry, and it returns true when either mask holds every requested bit. Because plain denies never reach the cached dictionary, nothing can ever flip that result back to false. Skipping them does not make them neutral. It erases the information a grant needs to be weighed against.

The fix is to keep deny ACEs in the dictionary and mark them. I'll add a Denied flag to the Ace class and set it in EvaluateAcl. Group expansion copies it onto each member's Ace, so members of a denied group carry the deny too. To detect a deny I'd rather not compare AceType with AccessDenied alone. That matches only the plain deny type. Checking for a QualifiedAce whose AceQualifier is AccessDenied also catches the object-specific and callback deny variants. Non-qualified ACEs can't be denies, so the type test guards the cast.

In the authorization check the grant tests stay as they are but now skip entries flagged Denied. After them come two override tests, one for the SID and one for Everyone. These set the result to false when a denied entry's mask shares any bit with the requested mask. The two sides use different tests on purpose. A grant must cover every requested right, but a deny only has to touch one of them, because a request for several rights fails if any one is refused. Running the deny tests last makes deny win no matter what grants exist. The method that lists principals for a mask must also skip Denied entries, or a deny would be reported as access.

One thing still needs a look. The dictionary is keyed by SDDL, so a SID with both an allow ACE and a deny ACE gets only one entry. The same holds when a user appears directly and again through a group. How the insertion code settles such a collision decides whether the deny survives, so I need to read that path before relying on it. The well-known SIDs with placeholder groups should also carry the flag. They go through the same Ace construction, so they probably do.

Tests should cover several cases. With Everyone granted and the SID denied, the check returns false. A deny that overlaps only part of the requested mask still blocks. A deny on unrelated bits leaves a grant in place. An Everyone deny blocks a SID that has its own grant. A member of a denied group is refused. An object-type deny ACE is honored. The listing excludes denied entries.